The quality plan form event handlers in ProcessForce acquire SAP Business One form COM objects but never release them. Over time this leaks COM references and can degrade the client. Each path that obtains a form should release it once the form is no longer needed.

In the update-before handler, tempForm is frozen and, when the update is refused or an exception is caught, it is thawed with Freeze(false). The comment says OnFormDataUpdateAfter does the thawing otherwise. Neither branch releases the COM wrapper. In the later handler, a finally block thaws form, but form and tempForm are both left referenced. The SAP UI API hands out RCWs, and unreleased ones pile up, so the fix is to release through Memory.ReleaseComObject right after the last use of each object.

In the refused-update and catch paths, I release tempForm directly after thawing it. I leave the success path of the first handler alone, because the after-event probably still needs the form and thaws it there. In the finally block I release both form and tempForm after the thaw. That way the release happens whether or not an exception occurs.

One thing I still need to check is whether Memory.ReleaseComObject tolerates null. tempForm could be unassigned if an exception fires early. I also need to check whether form and tempForm can be the same object, which would mean releasing it twice. A test should run refused, failing and successful updates, and confirm the form still thaws each time with no errors.